Our document context class in the debug extension declares GetName and Compare with plain uint for the name-type and compare-kind parameters. The debugger interop interface types these as enums, so the class no longer lines up with the interface it implements. It should build cleanly against that interop assembly again.

Today GetName takes a uint gnType and hands back the stored _filename whatever the value is. Compare takes a uint compare, sets pdwDocContext to 0 and returns E_NOTIMPL. The interop definitions of IDebugDocumentContext2 probably type these two parameters as enum_GETNAME_TYPE and enum_DOCCONTEXT_COMPARE, so the uint signatures no longer implement the interface members. The fix is to change only the parameter types. Keeping uint and casting inside the body would still leave the signatures mismatched, so that does not work.

Neither body reads its enum argument, so runtime behaviour stays as it is. GetName still returns the filename for every name type, and Compare still reports not implemented. Other classes in the project that implement debugger interfaces probably have the same uint-versus-enum mismatch and need the same check. The main test is that the project compiles against the interop assembly. Beyond that, a small check should confirm GetName returns S_OK with the stored filename.